Shader code for materials that sample virtual textures cannot be generated today, because nothing puts the virtual texture helper header into a shader's include list. Each target needs its own copy: DX11, OpenGL/GLSL3, PS4, Metal and NX. The generator type names have also been renamed to say language and platform together, such as GLSL for OpenGL versus GLSL for NX, and MSL for Mac. This shader file still uses the old short names, so it needs to move to the new ones. Generated output for existing targets must not change.

Right now this shader class picks its behaviour by testing the generator type against flags named eMatGenType_GL, eMatGenType_NX and eMatGenType_MTL. The GL flag decides whether CommonHelpers.shdh from GLSL3 is added in the constructor. It also decides whether a void main function is created, and whether the filename comment is written at the top. It decides whether includes come out through the GL_ARB_shading_language_include extension, and whether an MD5 hash of the finished code is stored in FileHash. The NX flag, when the shader is a vertex shader, skips creating main, and so does PSSL. The MTL flag creates a void main and sets isMetalShader.

The generator type enum is being renamed so that each member names a language and a platform: eMatGenType_GLSL_OGL, eMatGenType_GLSL_NX, eMatGenType_MSL_MAC, with eMatGenType_HLSL_DX11 and eMatGenType_PSSL_PS4 beside them. A sibling file is also moving its toHLSL checks off the old EGenerateTarget.HLSL/CG values and onto the eMatGenType_HLSL and eMatGenType_PSSL groups. This file has to follow, and I map each old name to its direct replacement. I keep the flag tests as bitwise ANDs compared with zero and keep the branch order the same. The comment about the GL test being a flag test that runs before any exact match must still hold, so OpenGL output should not change.

The new need is a helper that callers use when a material samples a virtual texture. It adds one VirtualTexture.shdh for the current target: Shaders/DX11, Shaders/GLSL3, Shaders/PS4, Shaders/Metal or Shaders/NX. I give each target its own path instead of reusing the GLSL3 header for NX, because NX already takes a different path when creating main. The path is chosen by exact equality with one concrete type, not by the flag tests used elsewhere. That is deliberate, since each header belongs to exactly one platform. If a group value such as plain eMatGenType_HLSL were ever passed, it would match none of the five.

For that case I show a MessageBox asking whoever added the target to update this code, and I add nothing. Creating the shader goes on; an unknown target gets no virtual texture include, rather than a wrong one or an exception in the middle of generation. Because m_Includes is a HashSet, calling the helper more than once for the same shader adds the path only once. That matters if several virtual-texture nodes each ask for the include. The path is added only when it is not empty, so the unknown case leaves the set as it was.

Beyond this file, the enum itself and every other user of the old names must be renamed, and that probably includes the code generators that return GetGeneratorType. I still need to check that this file can reach MessageBox through System.Windows.Forms. Also still to confirm: the node classes that sample virtual textures call the new helper. The non-OGL targets then have to emit the header through their own include handling, since only the OGL branch here writes the #extension and #include lines.

A test should check, for each of the five concrete generator types, that after the helper is called the include set holds exactly the matching VirtualTexture.shdh path next to any includes already there. It should check that a second call leaves the set unchanged. For an unmatched type the set must stay as it was. Regression checks should confirm that OpenGL output still starts with the filename comment when FileHash is set and still uses the include extension. They should also check that NX vertex shaders and PSSL shaders still have no main, and that Metal still gets a void main.